The code that makes and saves orders for a patient's visit (calbeLor and the patient and visit helpers it calls) needs more than the shared record types in this structures file now hold. The visit record carries only a few jr items, the order record lacks most jy columns and has no way to be reset, and there is no record for a patient and the insurance in force on the visit date. Each of these should hold everything the order-making code reads or writes, so that code can compile and move whole rows between the database and the screens.

Today the visit structure is built from a jr row through New(dr As DataRow), and its doc comment says absent columns stay empty. It holds a handful of items such as jojeNotCalculate and notInfectSupervision (jr_etc25). The order structure holds Auto, jrAuto, Ymd, ysCode, Ilto, Haesu, Chongto, the code fields, a few Etc items (Etc18, Etc24, Etc26) and Giwang. SetFieldsFromStruct fills it from a reader's jy_ columns and leaves a field unchanged when the column is NULL. There is no patient type at all. The order-making code, as calbeLor calls it, reads and writes the visit's amounts, the stay's admission and discharge dates, the patient's resident number and insurance data, and nearly every jy column. None of these can be expressed with the current types.

For the visit, I add the remaining jr items as plain fields. The text columns become String: Dd, Time, Jumin, SaupKiho, Etc2 to Etc14 (no Etc13), and so on. The money columns become Double: Toyak, Chong, Bon, Chung, Bigub, Gyobu, Chongto, Gigan, teChongto. I also add Jr11 for the birthday as yyyyMMdd, Jr19 and Jr20 for the admission and discharge dates of the stay, and Ibymd. The stay dates matter because the closing check in the helpers takes an ibymd, and the inpatient logic has to know whether the patient is still in hospital. So Jr20 is "" while admitted. I keep the fields as public Dims like the existing ones, not properties, because the rest of the file uses that style and callers assign to them directly.

For the order, the new jy fields follow the same pattern. I add the order-screen items Jy6 to Jy10, Jy14 and Jy15, where Jy9 is a repeat flag and Jy10 holds tab-separated per-day flags. I also add OrderDay and OrderChongto, plus the e-signature fields docUser, docDate, inCert and docCert, which go with the new Setup240 and certRecord settings. Being a Structure, a fresh or reused record has Nothing in every string. Saving code that builds SQL text or compares lengths wants "" and 0 instead. Clearing field by field at each call site would be error-prone, so I give the order record an Initialize method that sets every text field to "" and every number to 0. It has to list the old fields as well as the new ones.

The patient record is a new structure, wjtRecord, holding the wj row joined with the bh row valid on the visit date. It has the named columns plus the numbered Wj3 to Wj25 items, each documented with the wj column it maps to. A two-type Dapper split query is being added elsewhere, probably to fill it, and it may need mapping names to line up.

Some things still need a look. I must check whether New(dr) and SetFieldsFromStruct should copy the new columns, or whether callers assign those fields themselves. Adding fields alone does not populate them. Dd is now declared in both the visit and the order structures, which is fine since they are separate types. In the order record, Gyobu and Chongto must not collide with existing names. Chongto is already in the order record, so I only list it in Initialize and do not declare it again.

A test should create an order record and call Initialize. It should then check that every String field is "" and every number is 0, including Auto, Chongto and OrderChongto. It should read a jr row lacking some columns and confirm that the constructor still works and that those fields stay empty. It should also confirm that SetFieldsFromStruct still leaves a field unchanged when its column is NULL.